The code that picks element hit sounds wraps enum arithmetic in casts it does not need, which makes the simple "base sound plus element offset" rule harder to read. It should read plainly and match across the battle code, with the same sounds played.

Today BattleUnitItemBase works out the sound for an element hit as eSe.b_se11 plus the element's int value minus one, and for skill throws it starts from eSe.b_se16 instead. Each result is then cast back to eSe. In C#, adding an int to an enum value already gives the enum type, and subtracting an int keeps it, so the outer cast does nothing. It only adds parentheses around an offset rule that the comment already explains. I plan to drop the outer cast and keep the inner (int) on _attack._element, since the element is its own enum type and does need converting.

The chosen sound, the isPlayingSe check and the stop-then-replay path do not change. The same redundant cast shows up in CraneController for boom_se, and probably elsewhere too, so I'll tidy those in the same way for consistency. No new test is needed beyond the build passing. A quick check that element 1 still maps to b_se11 is enough.